Buttons across the game choose their tap sound effect by bare number: 360, 370 and 380 appear in many scenes and windows (the invite scene, castle, fortress, shop, web view, common UI, monster detail window, among others). Nobody reading the code can tell which sound a button plays without looking the number up, and a typo gives a wrong cue with no compiler error. Each button's sound should be stated by its meaning (cancel, confirm, plain click) everywhere. No button should play a different sound than it does today.

Today every PN_Button's `se` field is set to an integer literal while the button is being set up. In this invite scene the back, review, mail, LINE, Twitter and Facebook buttons all get `se = 360`. Elsewhere the pattern repeats: close and back buttons take 360, confirm and level-up or payment buttons take 370, and tabs and arrow buttons take 380. The numbers are sound cue IDs, and their meaning is only implied by which kind of button tends to use them.

The need is readability and safety rather than behaviour. I want each literal replaced by a named member of the sound definitions, PN_SoundADX, so 360 reads as Cancel, 370 as OK and 380 as Click. An alternative is a helper on PN_Button that sets the sound by button role. That would hide the cue choice and still need a mapping somewhere, so naming the values where they are assigned is the smaller, clearer step. I first need to check whether PN_SoundADX already has these members and what type they are. If they are not plain ints compatible with `se`, assigning them may need a cast or a change to the field's type, and that must not change the stored value.

The main constraint is that every button keeps exactly the cue it plays now. I translate only by value: 360 becomes Cancel, 370 becomes OK and 380 becomes Click, whatever the button looks like. In this invite scene that means all six buttons, including review and the share buttons, become Cancel. I leave reassigning sounds to a separate decision so this work stays a pure rename. Some sites set `se` twice, such as the level-up button in the fortress screen, and both assignments need converting. The spacing at sites like the shop's aligned assignment can stay as it is.

Since the literals are spread across many files, I should search the whole project for `.se =` with numeric values so no site is missed. Other sound IDs may appear too; those need their own names or are left as they are, not guessed. A test should pin down that PN_SoundADX.Cancel, OK and Click equal 360, 370 and 380. Where practical, it should also check that a sample of buttons, such as this scene's back button and a fortress Set button, end up with the same `se` as before.